The project no longer builds because several files use enum member names that the current `EScanState` and `ESystemType` definitions do not have. In this file, the AF6000 system-type comparisons and the file-menu scan-state check use such stale names. The file should compile again against the current enums and keep its behaviour. The AF6000 handling must still recognise the same system types, and the file menus must still be enabled only when the scanner is idle.

In the two command handlers, the current `system_type` is compared against `ESystemType.TCS_SYSTEM_LAS_AF6000`. In the file-menu state update, the scan state is compared against `EScanState.ssReady`. Those names no longer match the enum definitions, so this file fails to compile. The related files have the same problem with other scan-state names, including `ScanState_IDLE`, `ssIdle`, `sNotActive` and `SCAN_STATE_IDLE`. They all settle on `EScanState.eScanIdle`, so I use that same member for the ready-state check here. That keeps every "is the scanner idle" test in the project pointing at one value, and I don't invent a separate ready state. For the AF6000 check, the single-system member becomes `ESystemType.eAF6000`. `TCS_SYSTEM_LAS_AF6000_MATRIX` keeps its name, which only works if the enum still defines it under that name. I still need to check that before I rely on it.

The conditions themselves stay the same. Both handlers keep the `|| var` term and set `IsAF6000EWithoutLicense` to the same values as before. The menu branch still calls `SetFileMenuScanEnabledStates(true)` when the scanner is idle. This is a rename only; there is no change in logic. To test it, I would confirm that the file menus are enabled when the scan state is `eScanIdle` and disabled in any other state. I would also confirm that both AF6000 variants still take the AF6000 branch, while other system types do not unless `var` is true.